Asking for old (already read) messages should show the most recent seven of them. Today, an employee with seven or fewer read messages probably gets none back, because every read message is skipped. Old messages should be viewable however few there are.

In the subtype "2" branch I count the employee's read messages in empmsgs and store the count in m_lowid. The comment says m_lowid is how many rows to skip, so that only the last seven remain. The arithmetic matches the comment only above seven. When the count is greater than seven, subtracting seven gives the right skip. At seven or fewer, though, m_lowid keeps the full count instead of becoming 0. So every read message gets skipped and the old-messages screen probably comes up empty.

I'll write it as the count minus seven, floored at zero with Math.Max. That is one expression that matches the comment directly, and the exact boundary of seven gives 0 cleanly. A test should read a single message, then request old messages with transaction "12" and check that the header and body of that message appear. That covers the small-count case that currently returns nothing.